Submitting a finished sale to the VMS, FBR or PRA online portal does not work reliably when the cashier retries it from the confirmation dialog, which runs after the pay handler has already returned. Each submission should work from the sale order alone: find the portal settings through the order's premises, send the invoice, and on an accepted reply save the portal's reference data on the order before the print prompt appears. Failed or rejected submissions should still show the existing error dialogs. Without this, sales can go unreported or keep placeholder references.

Right now the VMS, FBR and PRA submit paths in this window each call a single helper on Pos: SubmitVMSSale, SubmitFBRSale or SubmitPRASale, passing _pOSSaleOrder. They branch only on the bool it returns. True goes to printConfirmationMessageBox. False, or an exception, shows the matching "Online Invoice Submission Error Message" dialog. The window never sees the portal's reply, so it has no say in what counts as accepted or what gets stored.

These methods also run from the confirmation dialog after the pay handler has returned. Anything the Pos helpers take from that handler's context, such as the portal configuration, is probably no longer valid by then. I still need to check exactly what those helpers depend on. Either way, everything a submission needs can be reached from the order. PremisesId leads to the premises record, and its VMSId, FBRId or PRAId leads to the portal settings. So each path will load its settings that way and build its invoice from the order itself.

I could patch the Pos helpers instead. But their bool-only interface hides the reply fields I need to persist: IN, DT, IC and VerificationUrl for VMS, and InvoiceNumber for FBR and PRA. Building the invoice here means the order gets updated in place and saved through SalesM's VMSSaleOrderUpdate, FBRSaleOrderUpdate and PRASaleOrderUpdate before the print prompt. I should confirm those update methods exist with the parameter lists I'm assuming.

The FBR and PRA math needs care. The bill is the sum of quantity times unit price. The discount is a percentage of the bill, and tax is charged on the value after discount. Lines of 2 x 100 and 1 x 50 give a bill of 250, a discount of 25 at 10 percent, a sale value of 225, and tax of 36 at 16 percent. Each line follows the same rules: 2 x 100 becomes 200, less 20, giving 180 with 28.8 tax. TotalQuantity is the number of lines, not the number of units. PaymentMode adds the second method's code to the first only when SecondPaymentMethodTypeID is above zero. The portal timestamp is the local clock when the reply arrives. For VMS, a product's TaxLabels holds comma-separated tax IDs, and each ID has to become that tax's Label. Empty input gives an empty label. A non-numeric ID makes Convert.ToInt32 throw, and the outer catch then shows the submission error.

Acceptance rules also matter. VMS counts as accepted only if the reply is non-null and has both IN and VerificationUrl. Otherwise the order keeps the "0" values set when it was created. FBR and PRA need InvoiceNumber and Code present, and Code must equal "100". Any other code, or a missing key, shows the error dialog and disables mainGrid. A null FBR or PRA settings record falls through to the existing else branch. My key check depends on the indexer throwing KeyNotFoundException, as Dictionary's does. If the submission classes return something like a JObject, a missing key may come back as null instead of throwing, so the reply type needs a look.

Tests should pin down the 250 / 25 / 225 / 36 totals and the 200 / 20 / 180 / 28.8 line values. They should check that TotalQuantity equals the line count and that PaymentMode works with and without a second method. For replies, they should cover Code "100" against another code, a VMS reply missing VerificationUrl leaving the "0" values in place, and "2,5" turning into the labels of taxes 2 and 5.